The finality-enchant screen's effect loading (card effect and hit effect) no longer builds. Its asset-bundle load calls name parameters the loader does not have. They should compile again and still load from "effect/ui.abd" under the Lobby loading type, so the bundles are released with the lobby.

In Step2 and the hit-effect step, UI_FinalityEnchant calls AssetBundleManager.DoLoadCoroutine with the named arguments isSetLifeTime and loadingType. The overload it resolves to takes autoInstantiate and abTag, so the compiler rejects both names. UI_EquipmentEnchantEffect makes the same calls and needs the same repair. I will pass the two values by position, true and ABLoadingType.Lobby, the way DoLoadByPlayMaker and DoLoad already forward them. I could instead rename them to autoInstantiate: and abTag:, or add an overload that accepts isSetLifeTime. But no lifetime option exists, and positional calls match the rest of the manager.

By position, true binds to autoInstantiate, which is already the default. If a lifetime setting was ever meant, that still needs a look. Lobby is not None, so the bundle should be grouped for unloading by the tag rather than by Main.CurrentABType. A test should pin down that both effects instantiate and that "effect/ui.abd" is recorded under Lobby.